In the details pop-up of Exclusion Monitor, the local RichTextBox in DrawDetailsForm is named `text`. Next to `.Text` and `form.Text` in the same method, that name is easy to misread. The control should get a clearer, descriptive name so the method is easier to follow and maintain. Nothing about what the window shows or how it behaves should change.

DrawDetailsForm creates a Form and a RichTextBox held in a local called `text`. It sets Multiline, Visible, WordWrap and ReadOnly, and fills `text.Text` with a "\n"-separated list of the event fields: action type, provider, creation time, computer name, user SID, process and thread IDs, and old and new values. It then docks the control to fill the form and adds it to the form's controls. Just before that add, `form.Text = Lang.Item_Details` sets the window title. With the variable named `text`, lines like `text.Text = ...` sit next to `form.Text = ...`, which is confusing. A reader has to stop and work out which "text" is the control and which is the property.

I'm renaming the local to `textBox`, which says what it is and follows the usual WinForms habit. Every use inside the method has to change with it: the property assignments, the Dock setting, and `form.Controls.Add`. The variable is local to this method, so nothing else in the file or project should be affected. The rest of the method, including the size, title, border style and the Maximize/Minimize settings, stays as it is. Since nothing observable changes, I don't need a new test. Building the project and opening a details window to confirm it looks the same is enough.